The model-initializer cmdlets, such as Initialize-VcfCbHostNetworkConfiguration and the other Initialize-VcfCb*/Initialize-VcfOps* cmdlets, put their verb in the wrong PowerShell verb group. It should use PowerShell's standard data verb group for Initialize, so the project builds cleanly and users keep the same cmdlet names.

Right now InitializeVcfCbHostNetworkConfiguration declares its verb as VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably fails to compile, or at least it does not match how PowerShell groups its approved verbs. The same pattern repeats across the CloudBuilder and Ops model cmdlets: Ceip, BackupSpec, Memory, Network, Patch, Tag, NiocSpec, Scope, Report, Schedule and others. I fix them all together so no file is left referencing the wrong class.

I could write a literal "Initialize" string. Switching to VerbsData.Initialize is better, because it keeps the constant-based style the attributes already use and ties each cmdlet to an approved verb. The resolved verb text is still Initialize, and the nouns and ConfirmImpact.None stay as they are, so the exported cmdlet names do not change. A test should load the module and check that each Initialize-* command still resolves under its current name with the verb Initialize.